When VAT generation for a supplier credit note fails, the MouvementTva insert error is only shown in a message box. The DetAffectFact rows already saved for that note stay in the database, and the note stays marked as generated. The result is half-generated data and notes that look finished but are not. A failure should leave nothing behind, and the note should stay available to be generated again.

Today GenererTva marks the row as GenerationTva = true and saves one DetAffectFact row per line of the note. It then runs the MouvementTva INSERT, which joins back on DetAffectFact with Source = 9. If ExecuteNonQuery throws, the catch only shows "err/Tva" and returns normally. The DetAffectFact rows are already committed and the flag is set. The save has to come before the insert because the insert reads those rows, so I can't simply reorder the two steps. The way to get all-or-nothing is to put both in one transaction per note. I begin a transaction on GcConnection, give it to cmd, and also set detAffectFactTableAdapter.Transaction so that the adapter's save joins the same transaction. On an exception I roll back, call RempGeneration(true, row) to untick the note, and push that reset through eAvrFournisseurTableAdapter.Update. I then show the message and return, and I commit only on success.

The same pattern applies to the other generation screens (supplier notes in the loop, client credit notes, settlements). The settlement path has two inserts, so each catch there needs the rollback. The adapter Update for the reset has to run after Rollback, because it runs on the same connection outside the aborted transaction. I still need to check whether the adapter keeps its Transaction afterwards. A test should force the MouvementTva insert to fail. It should then check that no Source = 9 DetAffectFact rows remain for that IdOrigine/Origine and that GenerationTva is false again, while a successful run commits both.